A control's filter values are not stored or loaded with the control, so saved filter selections do not come back when a dashboard is reopened. Filter values should be saved together with the control and read back the same.

The control configuration already maps one owned navigation as JSON through `ToJson`, with `Options` as an owned collection inside it. It does nothing for `FilterValues`, which is a `List<StreamControlFilters>`. EF Core probably cannot map that list as a column, so it either rejects the model or never persists the data. I could model it as a second owned JSON navigation, as the code nearby does. But `StreamControlFilters` would then need to fit EF's owned-type rules, and that needs a look. A value conversion is simpler: one text column that Newtonsoft serializes on write and deserializes into the list on read. The API already runs on Newtonsoft through `AddNewtonsoftJson`, but `JsonConvert.SerializeObject` here uses default settings, so the stored JSON keeps the original property casing rather than the camel-case names the API produces.

Edge cases: EF Core does not pass a null list to the converter, so it is stored as NULL and reads back as null. An empty list should round-trip as empty. A converted collection has no value comparer by default, so changes made to items in place may not be detected. That needs checking, and it may need a comparer. A migration probably has to add or alter the column. A test should save a control with several filter values in SQLite, reload it, and compare. It should do the same for empty and null lists.